The ad group multi-select editor has two comparison routines whose names and comments say the wrong thing. The routine that fills the max-price box is named and documented as if it returned a budget default, although it only reads each group's MaxPrice. Both it and the exclude-word status routine use cryptic locals such as firef, nextef and nextefSet, so it is hard to see what is compared with what. Please make the names and the return-value comment describe what the code actually does. Maintainers should be able to read it without guessing, and behaviour must not change.

Today the editor sets up the max-price box in two places. Each time it calls SetSource on txtMaxPrice and then overwrites the text with the result of GetMulAdgroupDefaultBudget(targetObj.SEMObjects). That method has nothing to do with budgets. It casts each selected object to PhoenixAdGroup and reads MaxPrice. A null price becomes DefaultMultiDisplayText, and any other price is formatted with that same string as the format. It then compares the first group's text with each later one. If they differ, it returns SR.Editor_MultiSelected_Value. Otherwise it returns the common text and calls SetPreviousString when that text equals the default. The XML comment says the method returns a budget default (预算默认值), but the summary just above it already speaks of a bid (出价). The name and the return comment mislead anyone who searches for budget handling.

UpdateExcludeWordStatus has the same naming problem. In multi-select mode it walks the selected ad groups and keeps the first group's ExcludeWord and ExactNegativeWord arrays in firef and firefSet. It puts the current group's arrays in nextef and nextefSet and compares both pairs with PhoenixObjectUtils.isEqualWords. The "Set" suffix suggests a set, yet it holds the exact negative words. The price method reuses firef and nextef for a string and a boxed object, which makes it even harder to follow. These names were probably copied from one routine to the other.

I will rename rather than restructure. The two loops look alike, and a shared "first value versus the rest" helper is tempting. But they compare different things: a pair of string arrays through isEqualWords in one, formatted price strings with != in the other. They also finish differently. The exclude-word path sets the label text and Tag and returns early. The price path returns a string and may call SetPreviousString. A shared helper would be a behaviour change in disguise, and this task is only about readability. So the method becomes GetMulAdgroupDefaultMaxPrice and its return comment becomes 出价默认值. The exclude-word locals become firstExcludeWords, nextExcludeWords, firstExactNegativeWords and nextExactNegativeWords. In the price method, firef becomes commonPriceText, nextef becomes maxPrice and nextefSet becomes priceText. The loop variable groups is really one ad group, so it becomes adGroup. The inline comment that names firef must follow the rename, or it will point at a variable that no longer exists.

The logic stays exactly as it is, edge cases included. A null MaxPrice still formats the same as zero. Once two prices differ, the common text stays empty for the rest of the loop because indexMulti is already 1. The early return when isRealEmpty holds, and the fallback for an empty list, are also untouched. I am not fixing or reshaping any of that here. A rename that quietly changed one of these paths would be hard to review.

The method is private, and both calls sit in this class, so I update both. The class may be partial or have a designer counterpart, so I still need to search the project for other uses of GetMulAdgroupDefaultBudget, including any string-based lookup. The locals are local, so nothing outside the method can depend on them.

Tests should confirm that nothing changed. If all groups have the same MaxPrice, the box shows that price formatted with the default format. If prices are mixed, it shows the multi-selected text. A null price and a zero price compare as equal. For exclude words, matching lists across the selection should show the shared display text and set Tag to the first group's ExcludeWord array. Any mismatch in either list should show the multi-selected text.